Settings made in the paragraph dialog do not reach the document. Alignment, left and right indents, first-line indent, spacing before and after, and line spacing all come out wrong or unchanged. The paragraph dialog's converter reads and writes its items under numbers that do not match the numbers the dialog itself uses. The converter and the dialog should agree on every item, so that what the user picks is what the engine gets. Engine values the dialog has no control for should pass through it untouched rather than clash with a real control.

The PS_* constants in PsID number the paragraph dialog's items 42 through 68 in alphabetical order. They follow straight on from the ID_* engine items that end at 41. The dialog, though, keys its parameter set by its own ParaDlg.ItemId values, and its own code uses those numbers, for example 20 to 25 for the indents' units. ParaDlgActor's converter looks up PS_CB_ALIGNMENT, PS_EDIT_LEFT_INDENT and the rest. So it reads slots the dialog never filled and writes slots the dialog never reads. That is why alignment, indents and spacing chosen in the dialog never make it to the engine.

I could add a translation table inside the converter, or renumber the dialog to match PsID. Both keep two sources of truth that can drift apart again. The dialog's ItemId enum is what the UI actually uses, so I would rather define each PS_* constant directly as a cast of the matching ItemId member. An enum cast to int is still a compile-time constant, so the converter code does not change at all. I will also put a summary on PsID saying that ID_* belongs to the engine sets and PS_* to the paragraph dialog's set. They live in different parameter sets, so a PS value equal to some ID value is harmless.

Some pairings are not one-to-one by name, and I take them from what each control carries. PS_CHK_BEFOREAUTO and PS_CHK_AFTERAUTO go to the before and after spin items, probably because the dialog puts "auto" into the spin value itself, such as -1. PS_CHK_PARAKEEP goes to the keep-with-next checkbox, PS_CHK_PAGE_SPLIT to window control, and PS_CHK_SAME_WORD_COUNT to snap-to-grid. PS_CB_SAME_MATCH_GRID goes to the text-align combo, and PS_EDIT_LEVEL to the outline-level combo.

Seven values have no control in the dialog: PS_CHK_KEEPNEXT, LINESMATCHGRID, DEC_CHANGE, NOTSHOWTEXT, ALLOW_CP_PROOFING, ALLOW_DECORATE_JOONG and OVERFIRSTCHAR_FIX. They still need slots, so whatever the engine sends in comes back out unchanged. I will number them consecutively from ID_TAB_DISABLE + 1. That only avoids a collision if ID_TAB_DISABLE really is the highest ItemId value, so I need to check the enum to confirm it. If some item lies past it, one of these would silently overwrite a real control.

There are other things to check. This definitions namespace will now reference Hword.Dlg.ParaDlg, so the project has to see that type without creating a circular reference. Because these are consts, any assembly that embeds the old values has to be rebuilt. I should also look through the rest of the codebase for any place that still assumes 42–68, or that builds a paragraph set by hand with literal numbers.

The test should run ParaDlgActor's ParaDlgParameterSetConvert. It fills a dialog set keyed by ParaDlg.ItemId, calls ToEngineSet, and checks the engine items:
- right alignment becomes JC_RIGHT in ID_JC
- a left indent of 720 lands in ID_LeftInd
- first-line type 1 with 360 gives ID_FirstInd of 360
- 120 before lands in ID_SpaceBefore
- -1 after gives ID_SpaceAfterLines of 1
- exact line spacing maps to SPLS_EXACTLY in ID_RangeRule, with 300 in ID_LineSpace

That pins down the numbering agreement through the real dialog keys rather than through PsID, so it would catch any future drift.